The filter control opens the chapter selector dialog from three places: the "select chapter" button, the "fields" button, and the first button of the chapter text box. Each time it builds a new dialog, shows it modally, reads the selection, and then drops it without disposing it. Because modal forms are not disposed automatically when they close, every open leaves a form, its controls and its window handles behind until the garbage collector gets to them. Users who open the selector often in a long session may see handles and memory build up. The dialog should be released as soon as the user is done with it, whatever button they close it with.

In `bSelectChapter_Click`, `bFields_Click` and the button handler of `tbChapter`, the code builds a `ChapterSelectorDlg` from `Part.Config.AllChapters.Chapters` and `Part.Config` and calls `ShowDialog()`. If the result is OK, it reads `dlg.ConfigTree.SelectedChapter`. Depending on the caller, it then sets `Chapter` and the static `stchapter`, or copies `VisibleFields` and `ColumnsWidths` from a clone of the other chapter's filter and calls `RefreshItems(false)`. After that, nothing else happens to the dialog. A form shown with `ShowDialog` is hidden on close, not disposed, so its component tree and handles stay alive until finalization.

The fix I am making is to wrap each dialog in a `using` block. The whole lifetime of the dialog, including the `SystemDialog` tweak that sets `ConfigTree.ShowChapterName`, sits inside the block. Disposal then also happens on Cancel and if an exception is thrown while the dialog is open or while the selection is handled. I could add an explicit `Dispose()` after the if, but that would skip disposal when `RefreshItems` or `Filter.Clone()` throws, and it would need a try/finally in three places anyway. `using` is the idiomatic form of exactly that. I also considered caching one dialog instance and reusing it. I reject that because the calls do not all pass the same third constructor argument, and the `SystemDialog` flag changes the tree, so a fresh instance per click keeps the current behaviour.

One thing I need to be sure of is that nothing read from the dialog is used after disposal. `SelectedChapter` is a reference to a chapter from the config, not to a control, so keeping it in `Chapter` and `stchapter` after the form is disposed is probably fine. I should still check that `ConfigTree` does not hand back something it owns and disposes itself. In `bFields_Click`, the filter is cloned, and the fields and widths are assigned and refreshed while the dialog is still alive, so the order of operations does not change. The null check on `ch` stays as it is.

No other code needs to change. The handlers keep their signatures, and the second `tbChapter` button branch is left alone. It is probably worth looking for other places in the project that open `ChapterSelectorDlg` the same way, but this change only covers these three.

A test should check that, after each handler returns, the dialog has been disposed for both OK and Cancel results. It should also check that on OK, `Chapter` and `stchapter` hold the selected chapter. For the fields path, it should check that visible fields and column widths are copied only when the chosen chapter has at least one visible field, and that the current list is left untouched when it has none.